Signing in through the test harness only counts as finished once the ads panel raises its own static start-finished flag. This ties every UI test to the ads panel and its global state. When the panel is turned off or fails, or another test has changed that flag, the wait sits until timeout or returns too early. Sign-in should count as done once the main window's start-up has actually run. Separately, the test classes share static program state, so they must not run in parallel.

Today StartMainForm clears AdsPanel.AdsPanel.is_start_finished and then polls it, along with a 60000 ms stopwatch and ui.Error, answering message boxes every 100 ms. That flag belongs to the ads panel, not the window. The new background tests reset and use it themselves, and they also toggle is_show_reclampanel, so it is a poor signal of "the window is up". I'll use a local bool that I set from a handler on main.Shown instead. I register it right after the form is constructed, after the program has hooked its own Shown handler (probably FormPlugin_Load), so it runs after that handler returns. This holds however the handler ends, including when the start-up stops at the permission query that the sale tests mention.

The harness and tests share statics such as DefaultSettings, Harness.Messages and AdsPanel fields, so I'll add an assembly-level xunit CollectionBehavior that turns off test parallelization. A test should pin down that StartMainForm returns well within the timeout even when the ads panel never reports that it has finished.